When a sword is thrown, it first glides to the point where the aim predicts its first contact, and only then flies under physics. Props that lie on that first stretch are ignored. A sword aimed through a prop at a wall passes straight over it, and the prop only counts if the sword happens to cross it later. That feels wrong to players. Every prop a sword passes on its way out should be hit exactly once. The monster or wall at the end of that stretch should still be hit and reflect the sword as it does today.

Today Sword's OnTriggerEnter2D returns early unless the state is EmitPhysic. During the emit tween, nothing the sword crosses counts. StartPhysics is where the body gets simulated and handed a velocity, so during the tween the body is probably not taking part in physics at all. It is just a transform carried from _emitStart to _emitEnd. Props are trigger colliders sitting between the hero and the predicted contact point, and they are skipped.

I'd rather let the physics engine report these overlaps than sweep a cast along the tween path myself. OnContact already does the prop handling through the FightingRule, so reusing the trigger callback keeps a single path for hits. When the tween starts, I make the body kinematic and simulated. The tween keeps moving it through the transform while overlaps are still reported. StartPhysics then has to switch isKinematic back off before setting the velocity, or the sword won't fly. In OnTriggerEnter2D, the tween state lets through only colliders on the Prop layer. Walls and monsters are where the tween ends, and physics takes over there. Translucent monsters are triggers too, but they are not props, so they stay excluded during the tween. The class summary should also say that props are hit on the way.

I'll add a test helper that aims at an angle from straight up and runs until the first sword reaches EmitPhysic. The second test throws through a line-hit prop to the top wall. Both monsters on the line should lose exactly one sword's damage, which shows the prop was hit once and not again. The first test guards the other end of the change: a tween that stops off the monster's centre must still damage the monster once physics starts. The sword must also end up heading away from it, because I'm changing how the body is set up right before that hit.